Migrated OpenCart orders lose part of their history in the order notes. The customer's checkout comment never shows up, and neither do the coupons or gift vouchers used on the order, even when the source order has them. Voucher amounts would also read as zero. On stores whose currency has no nopCommerce match, the note saying which currency the amounts are in ends with a stray word "voucher" glued to the currency code. Store owners rely on these notes to see what a customer wrote and which discounts applied, so every order note needs to carry this information correctly.

The order notes are built from the staged order JSON through OpenCartJson. Str, Dec and Long return null for a missing path, and the array reads probably return nothing. A wrong key therefore never fails loudly. The note is just left out. The code asks for "customer_comment", "coupons" and "vouchers", and for a "voucher_amount" on each voucher entry. These names look invented. OpenCart keeps the checkout comment in the order's "comment" column, and coupon and voucher use in the coupon_history and voucher_history tables, where the money column is "amount". The staged order probably uses those source names, so every read here comes back empty. I want to check the order staging step to confirm the exact keys before I rely on them. TryGet already falls back to a case-insensitive match, so only the spelling matters.

I am changing the keys the migrator reads, not adding aliases in the staging step or trying several names in turn. The other migrators read source column names directly, and a second naming scheme would only hide the next mismatch. The coupon entries already read "coupon_id" and "amount", so making vouchers read "amount" lines them up with coupons. The currency note is a plain typo: the code appends the literal "voucher" after DefaultCurrencyCode, and the text should end with the code itself.

Edge cases stay as they are. A comment that is null or only whitespace still adds no note, because the IsNullOrWhiteSpace check remains. An entry with no amount still prints zero through the ?? 0M fallback. Empty history arrays add no line. A numeric amount stored as a string is still parsed by Dec. While I am in the file, the usings for Services.AdminUi and Services.Background seem unused here, so I will drop them and let the build confirm nothing depends on them. If another place reads these order keys by the old names, it probably has the same problem and needs a look.

A test should stage an order with "comment", "coupon_history" and "voucher_history" entries that have "amount" values. It should then assert that the notes contain the decoded and trimmed customer comment, each coupon and voucher id with its formatted amount, and a currency note that ends exactly with the source currency code when no matching nopCommerce currency exists.